The QC group service, like other entity services, calls its DTO, domain and database mappings through extension-method syntax. That no longer compiles or resolves reliably as the mapping helpers are reorganised. The services should build again, with create and update behaving exactly as before.

Right now both the create and update paths call dto.FromDtoToDomain() and then domain.FromDomainToDb() as extension methods. Those calls depend on the right static class being imported, and on no other class in scope offering the same method names for the same types. The mapping helpers are probably being reshaped so the extension form stops resolving, or becomes ambiguous across entities. Adding another using directive would only hide that. Calling QcGroupMapper.FromDtoToDomain(dto) and QcGroupMapper.FromDomainToDb(domain) names the mapper outright, so imports no longer matter. The webhook service gets the same treatment through WebhookSubscriptionMapper. There I also qualify System.Text.Json with global::, probably because some namespace in the project shadows System. Other services that use these mappings still need a look.

Nothing else should move. Create still stores the trimmed code, validates before taking the timestamp, and gives the created and modified stamps one shared DateTime.Now value. Update still forces the route code, validates, and copies only description, bitmap and colour onto the stored row. Tests should pin down those points: after a create the two stamps are equal and the code is trimmed. After an update the code and created fields are unchanged even when the body sends different values.